The SDK test suite defines its own test doubles for the vendor card-reader callback and image provider, and these copies duplicate the ones in the custom-UI tests. The copy in the SDK tests discards every reader event. The vendor's BLE wrapper also has a separate test that repeats setup the custom-UI tests already do. We want one shared set of test doubles and less duplicated test scaffolding.

Right now the constructor of SdkTests calls Configurator.Init with its own private VendorImageProvider and VendorCardReaderCallback. That callback has empty methods, so it records nothing. CustomUITests declares nested classes with the same names, and its callback already collects events into a list. The two copies can drift apart, and any reader events during SDK tests are lost. I'll make the CustomUITests copies internal and point SdkTests at CustomUITests.VendorImageProvider and CustomUITests.VendorCardReaderCallback. Then I can delete the private ones here. I could move them into a shared helper file instead, but since CustomUITests already references SdkTests.VendorCallback, cross-referencing the nested types keeps things consistent.

In CustomUITests, the standalone BLE wrapper test covers the same reader layer. I'll drop it and exercise BelvilixSDKCustomUIBLE.ConnectWithName in the existing not-found path instead. Each test class builds a fresh callback instance, so I don't expect shared state between collections. The remaining tests should still configure cleanly and hear the expected reader events.